Shielded data doesn't work in the real game. Unity's Instantiate appends "(Clone)" to spawned object names, so a virus spawned from a prefab named "ShieldedData" is never matched as shielded data and is not counted as survived. The special case should work for spawned objects too, with a test that covers that path.

Right now the collision handler in the other script checks collision.transform.name == "ShieldedData" before it looks at tags, and returns early, so shielded data counts only as survived. The test hides the problem. It renames the object after Place creates it, so the exact name matches. In play, objects come from prefabs through Instantiate, and their names end with "(Clone)". The equality check never fires for them.

I'll compare with StartsWith("ShieldedData") so the clone suffix doesn't matter. Checking for the exact "ShieldedData(Clone)" string would break for objects that are named directly. The test should follow the real path. It will rename the Spam entry in lanes.DataPrefabs and then call Place, which probably instantiates from that prefab, and still expect a score of 200 with VirusPassed and DataCorrupted unchanged at 1. The prefab stays renamed for the rest of that test, so I should check whether later steps spawn Spam.